The transfer-length check in the RendaTor sample measures the available samples from the earliest pre-trigger position instead of from the requested start. A later start with a long length is not shortened, so the transfer asks past the end of the data. Cap the length from the actual start, leaving no samples when the start is past the end.

Right now i64DataLengthFromTrigger is TriggerDelay + Depth - PreTriggerDepth. That is the count from the earliest allowed start to the end of the post-trigger section. TransferStartPosition is only forced to PreTriggerDepth when the requested start is too early. Otherwise the user's start stays where it is, but the limit still counts from the earliest point. So a start well inside the record with a large TransferLength keeps that length, and it runs past the last valid sample. The limit should be taken from ApplicationData.TransferStartPosition, since that value has already been adjusted just above. If the start lies beyond TriggerDelay + Depth, the subtraction goes negative, so I clamp it with Math.Max(0, ...) to get zero samples.

The other samples carry the same earliest-start bug (ComplexTrigger, MultipleSystems, BraleTec), and I fix them the same way so they stay consistent. A test should cover three cases. First, a later start with an oversized length gets shortened and prints the "Invalid Transfer Length was changed" message with the new value. Second, the earliest start keeps the full available length. Third, a start past the end yields 0.